The hider's public accessor for its random wait time, get_WaitTime, uses an underscore-prefixed style that clashes with the PascalCase method names usual in C# and Unity code. It should follow that convention, matching the similar timer accessor in the related business-logic class, so the naming reads consistently.

In zalrenoHider, get_WaitTime returns nMinWaitTime plus Random.value times the gap to nMaxWaitTime, giving a random wait between the two bounds. The coroutine calls it right after bumping nCurrNode and setting bIsWaiting, inside WaitForSeconds. The only problem is the name: get_ looks like a compiler-generated property getter and breaks PascalCase. A property would fit the get_ shape, but because each read draws a new random value, a method reads more honestly, so I'm renaming it to GetWaitTime and leaving the behaviour alone. The other business-logic class gets the same treatment with GetTimePassed.

Since the method is public, other scripts might call it, and I still need to search the project for any remaining get_WaitTime references, including any string-based or SendMessage calls, which the compiler won't catch. There is nothing new for a test to check beyond confirming the returned value stays between nMinWaitTime and nMaxWaitTime.